Several private fields on the main invoice form have names that do not describe what they hold, which makes the code hard to follow. The fields named as if they held a selected file's name and key actually keep the paths of the freshly generated XML and PDF. The "loading invoices" flag really suppresses summary refreshes while client fields are being filled. The same goes for "search text", "discount override" and a few others. Please give these fields names that say what they hold, with no change in behaviour.

Today `OpenGeneratedFile` checks and launches `SelectedFileKey`, and `OpenInvoiceXml`, `SignInvoice` and the send path read `SelectedFileName`. So these fields plainly hold the generated PDF and XML paths, not anything picked from a list. `isLoadingInvoices` is set only around the client-field setters, inside a try/finally, and `OnPartyFieldChanged` reads it to skip `RefreshClientSummary`. `searchText` holds the startup error text that `OnSummaryClick` shows, and `discountOverride` is the amount from `AdvancePaymentDialog`. The names mislead anyone reading the code, so I am renaming them and leaving the logic alone.

I could wrap the fields in properties or fold the paths into a small state object. But every use is a direct read or assignment inside the form's partial classes, and a plain rename keeps the change mechanical and easy to review. The new names are `generatedXmlPath`, `generatedPdfPath`, `isFillingClientFields`, `receiptCheckReport` and `advanceAmount`. The sibling fields `editState`, `purchaseSearchText`, `isPurchaseEnabled` and `lastError` get names that fit their use. `purchaseSortColumn` keeps the same decoded initial value and `purchaseSortDescending` still starts true. Every partial file that touches these fields has to change together, including `ClearSelection`, the send routine, the signing code and the handler class reached through `Owner`. Otherwise the build breaks.

Nothing should behave differently, so tests should pin down existing behaviour. Opening the PDF before generation should still show the "Genera prima" message. Filling a client should still refresh the summary once, after the flag is reset. The send button should be enabled only when the generated XML exists.